On the HRM page, navigating away before the overview finishes loading still starts the countdown timer, adds the subscriptions and installs the header button for a page that is no longer visible. Quickly reloading the page can also set these up twice. Setup should only happen for a page that is still shown.

Page_Loaded awaits vm.LoadOverviewAsync and swallows any failure, so that setup always runs afterwards: it starts _countdownTimer if that is null, then the subscriptions and the header action. The await gives up control, though. If Unloaded fires during the load, the continuation still runs and attaches things to a detached page, and nothing will probably tear them down. If the page is loaded again while the first load is still running, two continuations race to do the same setup.

I could check IsLoaded after the await, but that does not catch an unload followed by a reload, where IsLoaded is true again. So I am adding a counter, _loadVersion. Each Page_Loaded takes its own number, and after the await it returns unless the page is still loaded and its number is still the latest. The null check on the timer stays as it is. Tests should cover three cases: unload during the load leaves no timer running, a double load sets things up once, and a normal load still does full setup.